Callers of the text entry dialog have to pass a bare row count to get a single-line or multi-line field. That hides what the number means and makes mistakes easy. Callers should be able to ask for a default or a multi-line input field by name, and the existing row-count calls must keep working.

Right now the dialog's Initialize takes titleText, modaltext, the accept and cancel texts and actions, firsttext, an int line, and minLength and maxLength. The line value sets how many rows the input field shows. Callers elsewhere probably pass literals like 1 or 3 with no meaning attached. Some callers, such as the category variant that now defaults line to 3, seem to rely on particular row counts. I want a named choice, so I'll add an enum in the Modal namespace. Its underlying values are the row counts: Default is 1 and MultiLine is 3.

I won't replace the int parameter. I'll add an overload that takes the enum, casts it to int and forwards to the existing Initialize. That keeps current int callers compiling, and all the length-limit and accept-disabling logic stays in one place. One edge case is that a cast enum value outside the two names still passes through as an arbitrary row count, just as an int does today. A test should check that Default gives one row and MultiLine gives three, and that min and max lengths still gate the accept button through the new overload.